The AI board code hardcodes the board size as the literal 15 in several places: the position checks in the tile-placement and anchor queries, and the double loop that scans every square. Other parts of the same code already use the shared board-dimension definition, but wrap it in int casts. If the board size ever changes, the hardcoded checks and loops would quietly go out of step with the rest of the code. The AI board should take its size from the single shared board-dimension definition everywhere, with no literal 15s and no unneeded casts.

Right now the AI board mixes two ways of expressing the board size. SetTileOnBoard, IsSquareAnAnchor and IsSquareACrossCheckAnchor log an "invalid position" error when columnIdx or rowIdx is >= 15. The scanning pass runs posColumn and posRow from 0 while they are < 15, twice, and calls HasTileAt on each square. Further down, code that works on the same grid uses (int)BoardDefines.kBoardDimension. That includes the check that a run has not ended on the last row (rowIdx < dimension - 1), the word buffer size (dimension + 1, leaving room for the '#' terminator), and the rightWord array and its fill loop in ConcatenateWords. These two styles describe one fact and can drift apart.

I'll use BoardDefines.kBoardDimension in every place. The file already depends on it, and this AI board treats the board as square with a single dimension. The Elements code checks bounds against separate COLUMN_COUNT and ROW_COUNT values. Bringing that split in here would mean two sources for the size inside one class and would not match the existing buffer-size logic. The same sweep is also replacing magic numbers elsewhere, such as the rack size, the bingo bonus and the board center, so this fits that cleanup.

Dropping the (int) casts only works if kBoardDimension is an int-typed constant. If it is an enum member or an unsigned type, comparisons with int indices and the array allocation would either fail to compile or change meaning, so I need to confirm its declaration and make it a plain int if it isn't one already. The comparison operators stay exactly as they are (>= for the error checks, < for the loops, < dimension - 1 for the last row), so behavior is unchanged while the value is 15.

Tests should pin down the following:
- Index 15 on either axis still triggers the logged errors in the three position checks, and index 14 does not.
- The scanning pass reaches the last row and the last column.
- A full-length word still fits in a buffer of dimension + 1 with its '#' terminator.
- A run ending on the last row still gives the invalid point rather than stepping past the edge.